Upgrades a player owns for a weapon are sometimes not applied when a mission spawns that weapon. The weapon then starts without them, for example without its extra shells. Every owned upgrade should be applied reliably, whatever was or was not loaded before the mission started.

Right now the coroutine in WeaponInstantiator waits one frame. It then walks AbstractWeapon.weaponInfoByWeaponType for the weapon's type and calls weapon.Upgrade for each entry that IsUpgradeOwned reports as owned. That ties the result to a static table that some other code fills. If the mission starts before that table is set up, as probably happens in the scene tests, the loop finds nothing and no upgrade is applied. I want ownership to be the only gate. So I'll loop over every value of AbstractWeapon.EUpgradeType and keep the IsUpgradeOwned check. I won't try to make sure the table is always built first, because that keeps the hidden ordering dependency.

The file needs System in scope for Enum; I still need to check that it is there. I also need to confirm two things. First, that IsUpgradeOwned returns false for upgrades that don't belong to the weapon's type. Second, that Upgrade copes with any value it might be given. The test rifle gets the upgrade pools and _upgradedNumberOfShells set to 5. A test should own an upgrade and then check that the spawned weapon has it, for instance a magazine maximum of 5.